When saving a serial fails at the registry step, because the Jalvovo key cannot be created, access is denied, or some other registry error occurs, the form only writes a line to the console. Someone using the window sees nothing and cannot tell that the serial was not stored. These failures should be reported in a message box, the same way the other save outcomes already are, and a test should show that the user gets exactly one message.

Today the save handler writes its three registry failures with Console.WriteLine. These are a null key from creating Jalvovo, an UnauthorizedAccessException, and any other Exception. In a WinForms app that output goes nowhere visible. The validation paths already pop a dialog, since the test helper's comment says every path of Write shows one. I'm switching the three failure messages to MessageBox.Show and keeping their text. I'm not adding a status label or another kind of error display, because a message box matches what the rest of the handler already does.

To test it, the Write helper needs to report how many dialogs appeared, not just dismiss them. I'll collect each form the timer closes into a HashSet and return its count, so a form that the timer sees on more than one tick still counts once. To force a failure under Mono, I'll put an ordinary empty file at the spot where Mono's store keeps the key, under /etc/mono/registry/LocalMachine/software/jalvovo. I'm not sure whether that makes CreateSubKey return null or throw. Either path should now show a message, so the test only asserts that exactly one dialog appears. That also rules out a second box, such as a success notice, showing after the error. The file must be deleted in a finally block so it can't break the other tests. Whether the test process can write under /etc/mono still needs a look.